When no bundle configuration exists yet, constructing the bundle sync info creates a bundles_info file whose contents are not a valid empty record set, so later loads and updates have nothing sound to start from. A fresh project should get a proper empty records file, and an empty bundle-names file alongside it, so the first sync works without manual setup.

Right now, when the bundles info file is missing, the constructor creates the Assets/Resources/Configuration directory and calls CreateFileWithData with no argument. I need to check what that default writes, but it is probably not a serialized empty BundleRecordsArray, which is why the existing test works around it. That test writes its own bundles_info.json with icons and banners records before constructing BundleSyncInfo, so the missing-file path is never exercised. I'll pass JsonUtility.ToJson of a BundleRecordsArray with an empty Records array, so the file matches exactly what a later load expects, instead of patching every reader to tolerate a malformed or empty file.

The test should start from nothing. It should assert that construction leaves bundles_info.json as {"Records":[]} and bundle_names.json as {"BundleNames":[]}. The names-file assertion assumes that file is also created at construction, and I still need to confirm that path emits exactly that JSON. The test then seeds the two bundles through UpdateInfo with an array and Save, and keeps the existing per-bundle deploy and CheckAllBundlesSynced checks. A second construction, just before reading GetBundleNames, makes sure an existing file is left alone and the order icons then banners comes through. Edge cases are a second construction over an existing file, which must not reset it, and the exact JSON formatting that JsonUtility produces.